On the client master screen, insert mode does not work: when a user opens the screen to add a new client, every field is still read-only, so nothing can be typed in. The screen should let users edit the fields in insert mode while other modes stay locked. Separately, opening an existing client whose stored agreement date is not in day/month/year form crashes the screen. Such a date should simply be left unfilled, and the rest of the record should still load.

In the constructor, lc_Mode is taken from app.Current_UserMode. When it is "I", ReadOnlyFalse clears the fields, sets masks and hints, and makes them editable. Then ControlDisable runs unconditionally afterwards and makes every field it lists read-only again. That is why insert mode ends up fully locked. The fix is to call ControlDisable first, before the mode check, so ReadOnlyFalse has the last word in insert mode. Other modes still end up read-only because ControlDisable still runs for them. I could instead put ControlDisable in an else branch, but running it first keeps one baseline for every mode. The doc comment on ControlDisable, and the comments around the call, say "last" and "after". They need updating to "first" and "before". I should also check whether ReadOnlyFalse touches every field that ControlDisable locks. Any field it misses will probably stay read-only in insert mode.

The agreement date is loaded with DateTime.ParseExact, using "dd/MM/yyyy" and en-GB rules. Any other layout throws a FormatException, which aborts the loading of the remaining fields. Switching to TryParseExact with DateTimeStyles.None keeps the same format and culture. On failure it leaves dtpDateOfAgreement untouched, so the following assignments such as txtAdd1 and txtAdd2 still run. The existing null/empty guard around this block stays as it is. The stray double semicolon goes too.

Tests should pin down four things. In insert mode, the fields that ReadOnlyFalse handles are editable after construction. In a non-insert mode, every field that ControlDisable lists is read-only. A value like "05/03/2021" still becomes 5 March 2021. A malformed date no longer throws, and the address fields are still populated.